When a new music or ambience track starts crossfading in and its request is cancelled partway through, the audio does not settle back on the track that was playing before. The fade keeps heading toward the cancelled clip, or the source ends up wrong. Cancelling a request mid-fade should leave the previously winning clip playing, for both BGM and ambience, and tests should cover this.

After picking the winning clip, the BGM resolution only starts `FadeOutAndPlay` when the winner is null or differs from `m_BGMAudioSource.clip`. Ambience is stricter and only fades when the winner differs from `m_AmbAudioSource.clip`. During a fade the source probably still holds the old clip while the coroutine is heading for the new one. If the new request is cancelled then, the winner goes back to the old clip, which equals `source.clip`, so no fade is started. The running coroutine then finishes and swaps in the cancelled clip.

The fix is to also start a fade whenever `m_fadeOuts` already has an entry for that source. The new coroutine retargets the running one to the current winner. I keep the check keyed on `m_fadeOuts` instead of tracking a pending target clip, because that map already records in-flight fades. I still need to confirm that a new `FadeOutAndPlay` replaces the existing entry cleanly rather than running beside it. Ambience keeps its rule that a null winner with an empty source starts nothing.

The tests should start a fade to a second clip, cancel it after 4 frames, wait 16, and assert the first clip is still on the source. They should then check that a normal crossfade and a later cancel still behave as before.